On the paper-permission page (ManagPaperInfo.aspx), an admin whose display style is set to traditional characters sees the grid's column headings shifted by one column. Each label sits over the column to the left of the one it describes. This means the "审核试卷" (check paper) heading is not above the CBCheckPaper checkboxes, and an admin can easily grant the wrong power. With traditional display, every heading, from the ticket number through the operation column, should sit over its own column, as it presumably does in simplified display. The existing permission-page test should also prove this for the check-paper box.

When the user's style calls for traditional characters, the page's code-behind rewrites each header with objFun.ConvertGBBig. It writes "准考证号" through "操作" into DataGridInfo.Columns[4] through Columns[11]. The grid has one more leading column than those indices allow for, so every converted label lands one column early. For example, "审核试卷" goes to column 7, but the CBCheckPaper checkboxes are in column 8. The simplified headings probably come from the markup, which is why only the traditional branch is wrong. The fix is to move all eight assignments up by one, to Columns[5] through Columns[12]. I keep the rest of that block unchanged, including the paging link conversions. I could look columns up some other way instead of by fixed index, but the rest of the block relies on fixed indices. A plain shift is the smallest correct fix. Other permission pages may have the same offset and still need a look.

For the test, I extend the existing AdminGrantsAPowerOnItsPermissionPage theory with an optional heading argument. Only the ManagPaperInfo row passes one, with the expected text "審核试卷", so the other pages keep their current behaviour. After the grant succeeds, the test sets styleinfo to 'Y' for admin and reloads the page with a fresh login. It finds the teacher's row and counts the "<td" openings before the box name to get the box's cell index. It then takes the first row of DataGridInfo as the header and asserts that the header cell at that index carries the expected heading. Reading the header in that index-based way pins the box to its own heading, not just to some heading on the page.

The styleinfo change has to be undone in a finally block so that a failing assertion cannot leave admin in traditional mode for later tests. The cell counting assumes the header row and the data rows render the same number of cells. That seems reasonable for a DataGrid, but I should confirm it against the rendered HTML.